The test helpers are duplicated across suites. Each one reads Money and Gold through its own property, builds child objects its own way, and repeats the steps for logging in and starting an online game. These should live in one shared place, so that tests read the same way and are easier to maintain.

Right now the survival and world tests assert funds through Stage.Money, a static property on the Stage helper that reads World.MySavings.FindCommodity(CommodityTypes.Money).Amount. The trading tests carry their own private Money and Gold properties, and each suite spells out its own Click/Server sequence for login and game start. The shared Play helper already owns MainMenu, Click, Server and Screen, so it is the natural home for funds accessors, the child-object builder and the login/start-game flows.

Stage.Money is going away, so every caller has to switch to Play.Money. In this file that means the wave-reward assertions and the kill-reward assertion. The expected values stay the same, because the property reads the same commodity. The tests should still pin down the wave counts and money totals: 30000 plus 21 or 43 times 30000 across waves 21 and 22, and 30000 plus 7500/5 after the kill. Nothing else in this file needs to change. Other files that still reference Stage.Money or the old Child helper probably need the same update.